Partner bonus point balances lose their decimal part. On a machine with a Czech locale, a balance such as 12,5 points is reported as 12. Available points should keep the fractional part exactly as stored, so that discounts and point sales are calculated correctly.

AvailablePoints runs a scalar query: the sum of credited points minus the sum of used points for the partner. It turns the result into a string with & "" and passes it to Val. Val only understands a dot as the decimal separator and stops at the first character it does not recognise. Under a Czech culture the number is formatted as "12,5", so Val returns 12 and the fraction is silently dropped. The same Val(... & "") pattern turns up across the other readers: card stock, item quantities, VAT rates, price-level discounts, order totals and cash documents. All of them need the same fix.

I'll switch this call to Database.cSysnum, which I expect to parse using the system decimal separator. I'm keeping the & "" so a DBNull still arrives as a string. I'm not using CDbl because it would throw on an empty string, while Val currently returns 0 there; cSysnum probably tolerates that too, and I still need to check that. Negative balances also need to come through intact. A test should give a partner a fractional credit and assert that AvailablePoints returns the exact value.